The first floor's shop is missing its slot machine. Once a player has bought Jackpot Junction in the insight shop, the shop room should show a machine that takes one key and pays out five coins. Without it, a purchased unlock does nothing in a run. The machine should also be covered by a test so it stays working.

Today the first scene's special-room setup builds the shopkeeper, the buy area with its "shop" drop table, and the chests, but nothing for PROP_SHOPGIMMICK_5COINSFORKEY. When the shop room file spawns that id, it gets no ShopGimmick behaviour. I'll build the object the same way as its neighbours: a NetworkObject, DestroyOnHostMigration, a collider, Animator plus ADVRNetworkAnimator, and a LivingBase so hits register. I'll set its gimmickType to COINS_5_FOR_1_KEY and give it a SpitOutPos child where coins come out. FillSceneReferences then wires up whatever else it needs. Showing or hiding it based on Jackpot Junction should be the gimmick's own job, not this setup code.

The test buys jackpot_junction with OnBuy, the same way the insight shop's buy button records it, then starts a run and finds the ShopGimmick. It teleports the player near the machine and checks that the machine is active. Then it gives the player exactly one key, hits the machine, and waits 90 frames, since the machine runs for about 1.3 s. After that the key count must be 0 and there must be exactly five more coins, counted against the coins already present.